The deck recipe test only covers buying out a hand-picked set of missing cards. It never opens the recipe screen and never uses a recipe the game ships. If the recipe screen failed to come up for a real recipe, or worked out the missing copies wrongly, the test would still pass.

I want the test to open the recipe screen for the shipped plant recipe and confirm it is on top. It should check that the screen reports the recipe's subtype, that the missing cards match what the screen computes, and that the recipe counts as unlocked after buying out.

Right now the test gives the player 200 gems and syncs. It then builds a DeckRecipeOwnershipData by hand, with two of card 6 and one of card 10 marked unowned, and buys those copies out. It checks that the purchase succeeds, that 80 gems remain, and that cards 6 and 10 each end up at two. None of that touches the recipe screen or recipe data. The numbers are only right because the comment says so. The test proves that gem pricing and the server grant work, but not that a shipped recipe can be shown and bought out as the player would see it.

I want the test to go the player's way. First I show the landing screen. I listen on ReportUIBehaviorTelemetrySignal. Then I dispatch ShowDeckRecipeInfoScreenSignal with a DeckRecipeInfoScreenContext for "PlantRecipe". I run the loop until the ScreenLoader's top screen is named "RecipeInfoScreen", then assert that name and that the captured telemetry event has the subtype "Plants". Other parts of the project probably need work for this to hold: the screen name, the shipped recipe entry and the telemetry subtype. Those still need a look. The test is the part I control here.

Next, I take the ownership from the code the screen itself uses. That is DeckRecipeOwnershipCalculator.CalculateRecipeOwnership, run on the inventory's cards and the recipe returned by DeckRecipeProvider.TryFindDeckRecipe. A hand-built dictionary could drift from the calculator. I assert that the result is exactly one of card 3 and two of card 6. Going by the comment, that is a BrambleWall and two PodVolleys: 600 sparks, or 120 gems at five sparks a gem. So the existing check of 80 gems left out of 200 still holds.

After the purchase, I replace the per-card counts with IsRecipeUnlocked on the held cards and heroes. That states the real goal, that the recipe is complete, and does not depend on how many copies each card needs. One catch is that the check also takes heroes into account. The starting inventory probably already holds the plant hero, but that needs confirming, or the assertion fails for a reason that has nothing to do with the purchase.

There are some edge cases to keep in mind. If the screen never appears, RunUntil could spin forever. If no telemetry event fires, shown stays null, and reading its subtype throws instead of giving a clear assertion failure. That is acceptable, but worth knowing. If TryFindDeckRecipe returns null, the calculator call fails early. The dictionary equality check compares contents, so key order does not matter. The test should pin down all of these: the screen on top, the telemetry subtype, the exact set of missing cards, the gem balance, and the unlocked state.